The main window's view model tracks which screen is shown twice: in the current-view name that ChangeView records, and in nine separate public visibility flags (Session, Hardware, Verify, Identify, Tracker, Reference, Noise, Drive, Results), each with its own setter. Nothing prevents these from disagreeing: anything that sets a flag directly can show two screens at once, or a screen other than the one the view model thinks is current. Each flag should instead always reflect the screen that is current, with the UI still refreshed whenever the screen changes.

Today each of the nine flags is a field-backed property with a public setter that goes through SetValue, and sessionViewVisible starts as true to match currentView starting as "Session". ChangeView updates previousView and currentView inside a guard, then assigns every flag by comparing viewName with a fixed name. Drive is the odd one: DriveViewVisible is true for "Measure", not "Drive". The screen shown is therefore stored in two places, and they agree only if every caller goes through ChangeView and nobody writes a flag on its own.

I want one source of truth. The fields go, and each flag becomes a get-only property that compares currentView with its name, keeping "Measure" for DriveViewVisible. Because currentView is initialised to "Session", the start-up state stays the same: the Session screen is visible and the rest are hidden. The advanced settings view model gets the same treatment, with its page flags read from a Page name, so both view models follow one pattern.

Once the flags are computed, SetValue no longer raises change notifications for them, so ChangeView must raise them itself. I could raise nine named notifications. Instead I raise OnPropertyChanged with an empty name, which WPF takes to mean that every property has changed. That is shorter and cannot miss a flag added later. The cost is that every binding on this view model is re-read on each screen change. That should be cheap for one navigation call, but it is a trade I am choosing on purpose. I am also keeping string screen names rather than moving to an enum, because callers pass strings into ChangeView and the Hardware branch after this point tests viewName.

One thing needs checking. The flags used to follow viewName unconditionally, but now they follow currentView, which is only assigned inside the guard around previousView. I have to read that condition and make sure currentView always names the screen being shown after ChangeView returns, otherwise the flags could lag behind. Removing the setters also breaks any code or XAML that writes to these flags, for example a TwoWay binding or a direct assignment. I need to search the project for those and route them through ChangeView. The advanced settings window's opener changes too: instead of always reloading camera setup, it re-runs ChangeView on the current Page, so whichever page is open reloads.

A test should check that after ChangeView with each known name, exactly the matching flag is true, and that "Measure" turns on DriveViewVisible. It should check that a fresh instance reports only SessionViewVisible, and that a PropertyChanged event with an empty property name is raised on every screen change. It should also cover the previousView case, confirming that the flags match the screen actually shown after a navigation back.